In the "my questions" clarify view, every time a user opens the clarify detail window (FrmLookClarify) and closes it, the modal form is left undisposed. With repeated use this leaks window handles and resources, so the dialog should be cleaned up after it closes.

Right now the control builds a new FrmLookClarify in two places and calls ShowDialog on it. One is the finished-receipt path. The other wires refreshCtrlClarifySuspectItemStatus to update the row's ReceiptStatus and refresh the ObjectListView. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls hang around until the finalizer runs. Users open these dialogs often from the list, so the leak adds up.

The smallest fix is to call Dispose on the form right after ShowDialog returns, in both places. A using block would also work and would survive exceptions, but a plain Dispose after the modal call matches the existing style. The refresh lambda fires during the dialog, before disposal, so the row refresh keeps working. A test should open and close the dialog repeatedly and check that the form is disposed and the row status still updates.